The miscellaneous test class, covering the screenshot keys, debug tools and room id popup, checks more than its tests claim. One test also sets a debug time scale. The stress test's name promises that server debug messages are handled, yet it only pushes them and asserts nothing. Each test should check only what its name and the class header describe, so a failure points at the right feature. The header comment's wording should also be tidied.

Right now the screenshot test presses Y and checks that Time.timeScale is back to 1. It then calls tool.SetTimeScale(2) and asserts 2 before moving on to the screenshot camera rig. That second step tests the debug tool's time-scale setter, which has nothing to do with the screenshot keys. The stress test spawns the slider's count of hit effects, steps 7.5 seconds and checks that they are all reparented under ResourceManager._current.pooler and that GetHitEffect(9) is not null. It then pushes two "debugdrawline" messages plus "createnewobject" and "update" through h.Server.Push and steps 0.5 seconds. Nothing is asserted after those pushes, so the "ServerDebugMessagesAreHandled" half of its name only means "did not throw". I'd rather not keep a clause in a test name that is backed by no assertion.

I could add real assertions for the debug lines, but that widens the test further instead of narrowing it. So I drop the extra server pushes and the SetTimeScale step, and rename the stress test so its name covers only the hit effects. I also change the header from "Issue jobs" to "Jobs", matching the other test classes. What stays pinned is the Y key restoring a time scale of 1, the camera rig's height and tilt, and the hit effects returning to the pooler.